The test app needs coverage for two gaps. A kilogram row with a fractional amount, such as 1.5 kg at 1,500, should show a clean whole-number total and add correctly into the factor's grand total. The saved-factor view should also be able to take and share a screenshot, like the new-factor page already does. Both screenshot buttons must keep working and stay separately addressable.

In CreateRow, the total is computed as the decimal product of amount and fee and written with a plain z.ToString(). A decimal product keeps the scale of its inputs, so 1.5 × 1500 probably comes out as "2250.0" rather than a whole number. Integer amounts and fees never showed this. Formatting with "0" gives a whole-number string. A product that is itself fractional will then be rounded, which seems acceptable for prices. In FactorTests I switch the Apple row to 1.5 kg and expect "1.5 kg", a row total of "2,250", and a FactorTotal_txt of "3,450". That is 2,250 plus the 500 and 700 rows, so the grand total is covered too.

For the show-factor screenshot, I move the ScreenShot setup in Scenes into a helper and create a second one named ShowScreenShot that hides that page's Buttons. Once there are two ScreenShot components, a target like "ScreenShot.TakeScreenShot" becomes ambiguous. Host.Pick currently gathers everything on objects with that name plus every component whose type has that name, so it could hit either. I change it to prefer GameObject names and fall back to type names only when no object carries the name, and I update the doc comment to match. For the same reason, Find<ScreenShot>() in FactorTests may no longer return the new-factor one. So I look up the object named "ScreenShot" with a single-match query. ListTests should click ShowScreenShot.TakeScreenShotInShowFactor and assert that the result page opens.